The main screen's "Update the databases" menu action does not fetch the online speed camera sources in use again. A camera that is added to a source on the server after the first download never reaches the phone, and the total-data counter stays where it was. Choosing the action should download every online source the user has selected again, so the counter reflects the server's current contents. Users rely on this to get new cameras without removing and re-adding the database.

Selecting a predefined online database in the databases settings downloads the file once, and the main screen then shows its count in nav_stat_total_data. The actionUpdateDatabases menu item is meant to refresh those sources, but it does not reach the server again, so a file that has grown there stays at its old count. The fix is probably to have the action loop over the online sources currently in use and download each one again through the same path the first selection uses, then recount. Reusing that path is better than writing a second download routine, because the HTTP handling and parsing stay the same in both cases.

The fix needs a few checks. Sources that are not online should not trigger any request. A failed download should leave the existing data alone. Also, the screen dump now appears to print each view's text in quotes, so tests in other files that match on the overlay's view lines have to accept that extra text. The speedometer text varies, and the speed-limit sign shows "50".

For the test, I start the ApiServer project's Server on a temporary folder and put a db/SpeedcamOnlineRusIgo8ExVer1 file in it with one camera. I run the first-run flow, pick predefined item 0, and then append a second camera to the file. Next I dismiss the dialog and assert the screen shows "1". I invoke actionUpdateDatabases and assert the log shows a GET for that file returning 200. Finally I assert the counter now reads "2". The server is disposed in a finally block.